The extraction test, which searches a folder holding xls, pdf, docx, pptx and doc files for a term, sets up the app by hand. It sets the app-data variable, installs the UI loop, creates the activity, types into the search screen and scrapes the hits grid, all inline. It also runs outside the shared "App" test group. Its state is not reset the way the page tests reset theirs, so it can collide with other tests that drive the app's static state, the UI loop and Application.Current. It should run one at a time with those tests, start from the same clean phone state, and read clearly.

Right now ExtractionTests builds its own folder under /storage/emulated/0. It points FINDWIZ_APP_DATA at a fresh temp directory and then installs a UiLoop itself. After that it constructs MainActivity, pumps, sets Search_Term, clicks Start_Search and pumps for up to 60000 ms until End_Search_label is visible. Last, it turns the Label children of Hits_grid into strings. It never calls Host.Reset, never clears the popup stack, and never resets App.Premium_Is_Purchased or App.P_set_sw_3. The page tests do all of these in their constructor. The class also has no [Collection("App")], so nothing ties it to the other app-driving tests except the assembly-wide parallelization switch.

I am moving that setup into a shared Phone helper. It handles the app-data folder, the resets, the UI loop, Start through the activity, Tap/Opens, and Search and Rows. The assembly attribute that disables parallelization moves there too, so it no longer depends on PagesTests' file. ExtractionTests then creates its folder with Phone.Folder("extraction"), builds a Phone, sets its preferences, calls Start, calls Search(Term), and reads the rows with Phone.Rows. I also mark the class [Collection("App")], as I do for XamlTests and PagesTests. I keep the plain PagesTests-style helpers rather than a fixture, because each test needs a fresh app-data folder and fresh statics.

Order matters in one place. The Phone has to be constructed before the Preferences.Set calls. Its constructor sets FINDWIZ_APP_DATA, and preferences written before that would probably land in the previous test's store. The assertions must stay the same: each of sheet.xls, paper.pdf, letter.docx and slides.pptx appears in a row together with the term, and old.doc never does. Search still has to fail the test if End_Search_label doesn't become visible within the pump timeout.